The startup UI test reads the browser and navigation tree only after the window has been up for a while, so it checks whatever state the app has reached by then, not what it first showed. We want the test to verify the initial index page and the sign-in node exactly as they appear at startup.

Right now the test fixture starts frmMain on an STA thread and only signals ready when Shown fires. The test then waits for browser.Url to equal VideoPlayerHelper.UriIndex and checks that DocumentText contains "classid", and reads tvNav's first node text later. By that time the first-run tips dialog has been answered and the app may already have navigated or relabelled nodes. So the test is racing against later state, and a loose "classid" substring check says little about which page actually loaded.

I'll capture the state inside the Shown handler itself, on the UI thread before ready.Set(). I'll find "tvNav" and "browser" with Controls.Find(..., true) and store Nodes[0].Text and DocumentText in public static fields on the fixture. Polling with WaitFor can't tell the first page from a later one, so it is the wrong tool here. The test can then compare StartPage with the full text of the index file at UriIndex.LocalPath and StartNode with "请先登录…". The Visible/menuTop check stays live. One open question still needs checking: whether DocumentText is already populated at Shown time.